The metrics event for file request actions exposes its property list only to subclasses, so nothing else (such as a test) can check what gets reported. Its constructor flag is also named vaguely as "is all". The properties should be readable from outside, and the flag's name should say it means "download all".

Right now the FileRequestAction constructor takes a bool isAll and stores it in the IsAll property under the metric key "is_all" as ToMetricsBool's "yes" or "no". GetProperties is protected, so only the metrics base class and its subclasses can get the list of Action, Source, IsAll and PendingFiles. The pending-files service already calls this flag downloadAll, so I rename the parameter to match. I keep the metric key "is_all" and the IsAll property unchanged, so the reported data stays the same.

To make GetProperties public I have to change the override and the abstract or virtual declaration in the metrics base class together, because C# requires an override to keep the same accessibility. Every other metric class that overrides it then needs the same change. Any caller that passes isAll by name will break, so I need to search for those. A test should build the action with downloadAll true and false, check that "is_all" holds "yes" and "no", and check that GetProperties returns the four properties in order.